In the Android custom-tabs login flow, the local variable holding the built custom tabs intent is misspelled as "customTabsIntnt". That typo makes the code harder to read and search. Rename it to the correctly spelled name while keeping the behaviour exactly as it is.

The method sets up a CustomTabsIntent builder, turns on the title and URL-bar hiding, and builds the intent into a local called customTabsIntnt. It adds the SingleTop and ClearTop flags to that intent's underlying Intent, registers a one-shot callback in Callbacks, launches the URL, and returns the task. The only problem is the misspelled local name. It is used in exactly two places: where the flags are added and where LaunchUrl is called with the activity and the parsed URI.

Because the variable is local to the method, I can rename it to customTabsIntent in place. Nothing outside the method can refer to it, so no other code needs to change. The flags, the order of the callback setup, and the launch call all stay the same. There is no new behaviour to cover with a test. A successful build is enough to confirm that both uses were renamed.